Updating an inbox record through the data layer only saves the active flag, the certificate issuer and the registered date. Changes to the owning application and to the inbox value itself are quietly dropped. An edit should persist every field the caller supplies.

The update method builds a SqlCommand for usp_Inbox_Update. It passes @Active, @IdInbox, @IdCertificateIssuer and @RegisteredDate, then calls ExecuteNonQuery. The method already has idApplication and inBox in scope, but neither reaches the stored procedure. So edits to those two fields never get written. The fix that fits the existing pattern is two more AddWithValue calls, @IdApplication and @Inbox, next to the others. I don't want to change the method signature or write a separate update path.

The parameter names have to match what usp_Inbox_Update declares. I still need to check that the procedure accepts these two parameters and writes them to the table. If it doesn't, the call will fail or ignore them, and the procedure needs updating too. If inBox can be null, AddWithValue with a null value probably doesn't send DBNull, so that case needs a look. A test should update a row with a different application id and inbox value, read the row back, and confirm both changed while the other fields still save as before.